The consume grid in the produce form is filled from a filtered, ordered view of ListProductAndCustomer: type-3 rows are left out and the rest are ordered by type. Three handlers rebuild that same view by hand so they can map the grid's SelectedIndex back to a row. The same query appears four times. If someone changes the filter or the ordering in one place and misses another, edits and selections quietly act on the wrong row. I want a single definition of what the consume grid shows, used everywhere. Behaviour should not change.

Today the same LINQ expression appears four times in this form. Each copy filters ListProductAndCustomer down to rows whose ProduceDetail_ProductAndCustomerType times 1 is not 3, orders them by that type, and calls ToList. One copy builds the list that becomes grdListConsumeProduct.ItemsSource. The other three rebuild the list later, in two handlers that loop over it comparing i with SelectedIndex and in the cell-edit handler that reads rowindex. The comment next to one of them already says the index only lines up while the grid shows exactly this filtered list in this order. That alignment depends on four copies staying textually identical.

So the real need is a single source of truth for "the consume rows in grid order." I'll add a private method that returns a new list from that query and call it at all four sites. I don't want to keep a cached list field. The binding site deliberately binds a copy, and the handlers read ListProductAndCustomer as it is at that moment. A cached list could drift from the underlying list after rows are added or removed. Returning a fresh ToList keeps the current semantics exactly. Each caller still gets its own list, and the grid's ItemsSource stays a separate list that shares the row objects.

I'm keeping the odd `* 1 != 3` comparison as it is rather than cleaning it up. Its purpose is unclear, and whatever it does to the type value should stay exactly the same. The ordering is the same OrderBy on the type. Because OrderBy is a stable sort, rows of equal type keep their relative order from ListProductAndCustomer, which is what every site relies on. If ListProductAndCustomer is null, the method throws just like the inline query did, and the surrounding try blocks handle that as before.

Nothing else needs to change. The comments at the call sites still describe the mapping correctly, and the method's summary states the invariant once. A quick search for other copies of this filter in the file would be sensible, but I'm only aware of these four.

For a test, I'd build a ListProductAndCustomer that mixes type-3 rows with other types out of order. Then I'd check three things. The method leaves out the type-3 rows and sorts the rest by type. Selecting index k in the grid and running the handlers affects the k-th row of that list. The list the grid is bound to has the same order as what the handlers use.